CoreEngine carries two parallel sets of curried closures for applying three-argument format strings to their string arguments. One set is inconsistently typed and clutters the code, and callers such as the product-reference explanation should rely on a single working set. The goal is one set, with the diagnostic messages they build staying exactly the same.

Today CoreEngine holds Format3First and Format3Second next to the Format3Alt closures. Format3First wraps an inner function nested four levels deep, applies the first string, and hands the result to Format3Second. Format3Second applies the next string through clo2 and wraps what comes back in Format3Third. The nesting does not match a three-argument format cleanly. Inside Format3Second.Invoke, the value returned by clo2.Invoke is stored as a plain string-to-string function, although its declared type is nested one level deeper. The chain is hard to trust. Meanwhile explainProductReference is being moved onto Format3AltFirst for the note and Format2First for the hint. Once callers stop using Format3First and Format3Second, they are probably dead, and removing them is simpler than repairing their types.

Format3Second is declared partial, so its clo2 field probably lives in another part. That part, and Format3Third, need a look and should go too if nothing else references them. I also need to search the project for any remaining uses of Format3First or Format3Second before deleting them. A test should build the product-reference diagnostic and check two things. The note must place the product name, the token reference and the repair note in that order. The hint must name the product and the field.